The battle HUD scaffolding builds a root with a UI camera, HP container, popup and fire button, but it has no object tagged "UIAudio". Code that looks up UI audio by that tag finds nothing, so UI sounds fail in this host setup. The scaffold should provide that object.

Right now the host builds the HUD hierarchy under root piece by piece. It creates a "Camera" child on the UI layer, an "mHpContainer" widget, a "Popup" widget tagged "Popup", and the "Fire" control with its components. Nothing in that tree carries the "UIAudio" tag. Any runtime lookup by that tag probably gets null, and UI sound playback then breaks or is silently skipped. The fix is a "UIAudio" child with its tag set, following the same pattern "Popup" already uses. I'm not attaching an AudioSource or other components, since I'd guess the consumer adds or finds what it needs.

The tag also has to be defined in the project's tag manager. Assigning an undefined tag throws, so that needs a check. A test should build the scaffold and confirm that a lookup by the "UIAudio" tag returns the child under root.